In the method that turns a calendar item into a display key, the appointment's start time is cast from `a.StartTime` to DateTime once for the date check and twice more for formatting. Tidy this so the repeated casts go away and the code is easier to read. The key text and the "Start:" line added to `apps` must stay exactly as they are.

Right now the method casts `m` to an AppointmentItem and returns null if that fails or if the start date differs from `calDate.Date`. It then builds a key from the start and end times as "HH:mm", a dash, then the subject, and adds a "Start:" entry to `apps` with the start time as "HH:mm:ss". `a.StartTime` gets cast to DateTime three times in a few lines, which is noisy and repeats a COM property read that will probably never change between calls.

I'll read the start time into a local `start` once and use it for both format calls. I'll leave the earlier date check alone, because it sits on the null short-circuit path and has to run only after `a` is known to be non-null. The end time is used once, so it keeps its inline cast. Output doesn't change, so a test only needs to confirm that the key and the `apps` entry for a same-day appointment match the current format, and that null is still returned for non-appointments and other dates.